When a HashTable is read back from XML, the key and value types come from the key-type, key-assembly, value-type and value-assembly attributes. Any type those attributes name is loaded and built. Reading should accept only the kinds of types a HashTable is meant to hold: simple types, enums and data contracts. Other types should be rejected with a clear error. Then the XML content cannot decide which other loaded type gets built.

Today ReadXml reads the type name and assembly for each key and value, resolves them with Type.GetType, and builds or reuses a cached serializer for that type. Nothing checks what the resolved type is. So the XML fully controls which type gets built. Both the key path and the value path do the same lookup, so one helper used by both keeps them in step. That is better than adding two separate checks.

The check uses Type.GetTypeCode. Anything that is not TypeCode.Object passes: primitives, string, DateTime and decimal. Enums also pass, because their type code is that of the underlying integer type. Guid and TimeSpan report Object, so I allow them by name. Any other type must carry DataContractAttribute directly; I pass false for inheritance. A rejected type throws SerializationException with the type name. If Type.GetType returns null, I return null unchanged, so whatever the later code does with an unresolved type stays as it is. DataContractAttribute and SerializationException live in System.Runtime.Serialization, and the file probably already imports it, but I should confirm. Tests should pin that a table with string, int, enum, Guid and data-contract keys and values still reads back correctly. They should also check that XML naming another type, as either a key or a value, throws SerializationException.